The project no longer builds. The file that clears and recreates the application's work folder refers to a namespace that does not exist, and its `DirectoryExists` calls pass a named argument that the helper no longer accepts. Other files have similar stale references. I want everything to compile again, with the work-folder reset behaving as before: the old folder is deleted and an empty one is recreated.

The reset routine deletes `AppWorkingPath` recursively and then polls `DirectoryExists` every 100 ms, because `Directory.Delete` can return before the folder is gone. It then creates the folder and polls the same way, with the 5 second limit the comments describe. All four `DirectoryExists` calls pass `ignoreError: false`, but the helper's parameter is now named `pathIncludesFile`, so named-argument binding fails at compile time. Separately, `using PDXplorerDB.Diag;` points at a namespace that no longer exists. The fix is to drop that directive and pass `pathIncludesFile: false` at every call, since the argument is a bare folder path with no file name. I prefer that to adding a shim overload that takes `ignoreError`, because a shim would keep a misleading name alive.

The old name suggested that failures were reported rather than swallowed. I still need to check how `DirectoryExists` handles access errors now. If it returns false on an exception, the delete loop could end early and the create step could run on a folder that is only partly deleted. Other files need the same cleanup of stale usings. A test should confirm that after the reset the folder exists and is empty, including when it starts out missing or full of files.